The tracker's helper for getting an "invariant" transaction context always forces rules off and data preserved, so callers cannot say what options they need. Callers should be able to choose the options, with the default used when they don't say, and the query helper should use the same default.

Right now GetInvariantTransactionContext hard-codes RequestContext.RequestOptions.DisableRules | PreserveData in both the user attempt and the system fallback. Every caller gets rules disabled whether or not it wants that, and none can ask for anything else. The query helper passes RequestOptions.None, while the platform's request options now name Default as the baseline and keep None only as an alias for it. So the options should be a parameter, and it should default to RequestOptions.Default. The system fallback must receive exactly the same options as the user attempt, so the doc comment's promise of "the same options" still holds.

The catch here is that a default parameter changes behaviour for existing callers. Anyone who relied on rules being disabled now gets Default. I probably need to look at each call site and make those that really need DisableRules | PreserveData pass them explicitly. The automatic transition code already moves to the parameterless system context, so those call sites probably need a look. A test should check that the given options reach both the user context and the fallback system context, and that omitting them yields Default.